When I pick an asset card in the asset list and choose edit, the dialog opens empty, so I have to retype every field, and I can even change the card's code. Editing should open with the selected card's values already filled in and its code fixed, and saving should update only that card. Without this, editing a single field risks wiping out or misfiling the rest of the record.

In LoadAssetFromGrid the form is cleared first and then branches on the asset list's mOperation. The modify case only hides panelReduce and reads nothing from the current row. That is why the edit dialog comes up blank. The delete case already copies the row's values into the controls and disables btnSave_new and strAssetID. That is exactly the state modify needs, apart from the reduce panel. So I'll fold modify into the delete case and set panelReduce.Visible to false only when the operation is modify. I could copy the whole block of field assignments into the modify case instead, but two copies of the column-to-control mapping would drift apart. The doc comment and the comment above ClearForm need rewording, because modify no longer relies on the cleared state. After this, the cleared state only covers the reduce fields when the row is not marked reduced.

Since the code is now fixed while editing, the save side should treat it that way too. The comment on the edit path in the save handler and the one on EditResult need to say that the code is kept rather than replaced. The column writing for new and edited cards is probably best shared, so both stay aligned with what LoadAssetFromGrid reads back. For the test, I'll insert two cards and select the second. The test should check that the dialog shows A002 with its stored name and value, with strAssetID disabled. It should then check that after saving, only that row changes and the first card is untouched.